Saving a sheet whose creation time clashes with an existing one opens the time-selection warning dialog from whatever thread runs the save. When the save runs off the UI thread, the dialog misbehaves. It should always be shown on the UI thread, and picking a time or cancelling should still work as before.

Right now the save path builds a FormSelectDateTime_ThongBao directly and calls ShowDialog. On OK it copies mThoiGian into mData.NgayNhap; otherwise it returns early so nothing is saved. That code runs wherever the save runs, and probably that is sometimes a worker thread. Creating and showing a WinForms dialog off the UI thread is unreliable. I'll move the construction, ShowDialog and the NgayNhap assignment into a delegate passed to this.Invoke. I'll capture the result in a local DialogResult that starts at None, and keep the early return outside the delegate. A return inside the delegate would only leave the lambda, not the save method.

Starting at None also means the save is abandoned if the delegate never assigns a value. The same pattern of showing this dialog during save appears in the sibling forms, and they need the same fix. Where the cancel path is a break out of a switch, the break has to stay outside the delegate as well. A test should cover both paths when the save runs on a background thread. On OK, NgayNhap is updated and the save continues. On cancel, nothing is saved.